The touch-handling code in the `recover` script is cluttered with redundant explicit casts on touch positions passed to hit tests. That makes it harder to read alongside the other scripts being tidied. It should read cleanly while the button, area and joystick behave exactly as now.

Each `guiTexture.HitTest` call on `Botao`, `area` and `Analogico` wraps the touch position in a `(Vector3)` cast. The position is a `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly, with z set to 0. That is the same value the explicit cast produces, so the casts add noise and nothing else. I am dropping them at all three call sites rather than introducing a local `Vector3` for the position. A local would add a name without making the intent clearer. I also want these call sites to match the style of the parenthesis and flag cleanup going on in the enemy movement scripts.

The one thing to confirm is overload resolution. `HitTest` also has a form that takes a camera, but with a single argument the implicit conversion should still pick the one-argument version. The behaviour to pin down in a check stays the same throughout. A touch that begins on `Botao` sets `kiblastanimation` and starts `KiBlast`. Any touch inside `area` sets `AtivarMove` and `PosClique`. A touch inside `area` that begins on `Analogico` sets `tocouAnalogico`.